The generated protobuf serializers for our message types (invite, reward, player, buff, camp, card command and the others) no longer build against the protobuf-net runtime the client ships with. Every integer, long and boolean field is written with a wire type name that this runtime does not define. The custom type model's Serialize and Deserialize overrides also do not match the base class's accessibility. The serializers should build and run against this runtime without any change in the bytes they put on the wire, because the server already reads the current format.

Today every scalar field in these writers goes out the same way. A zero or default check comes first: `!= 0` for most fields, `!= -1` for several PlayerMsg fields, and `false` for bools. Then comes `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`, followed by WriteInt32, WriteInt64 or WriteBoolean. Strings and nested messages use `WireType.String` with StartSubItem and EndSubItem, and `AppendExtensionData` runs last. The logic is fine. The trouble is the enum member name. The `WireType` of the runtime we link against probably spells wire type 0 as `Variant`, not `Varint`, so every one of these header calls fails to compile.

The fix is to use `WireType.Variant` in each scalar header call. Both names stand for protobuf wire type 0, so the encoded output stays the same. The header for field 2 is still 0x10. pvpId's header is still `(7 << 3) | 0 = 56`. A negative Int32 such as rs = -1 is still sign-extended to ten varint bytes. The existing comments that state these facts stay correct, and I leave them alone. I also leave every skip condition unchanged. Zero values, false bools, and the -1 sentinels in PlayerMsg are still left off the wire. The reader still keeps its existing value for an absent field, exactly as it does now.

I considered two other routes. One is to move to a runtime version that has `Varint`. That would drag in unrelated API changes and is not what the build targets today. The other is to write `(WireType)0` in every call. It would compile against either naming, but it hides what the header means in hundreds of generated lines. Using the runtime's own name keeps the code readable and matches what it expects. I also don't touch the `WireType.String` calls. That name is the same on both sides, and changing it would risk altering length-delimited fields.

The same runtime mismatch shows up in the custom TypeModel subclass. Its `Serialize(int key, object value, ProtoWriter writer)` and `Deserialize(int key, object value, ProtoReader source)` are declared `protected internal override`. Since C# requires an override to match the base accessibility exactly, and the base methods are probably plain `protected`, I drop `internal` from both. The key dispatch and the casts inside stay exactly as they are.

Beyond the files I am touching, I need to search the whole project for any remaining `WireType.Varint`. That includes Read methods that might compare `source.WireType` against it, other generated serializer files, and hand-written helpers. Any reference left behind keeps the build broken. I should also check whether other overrides of this runtime's TypeModel members carry the same accessibility mismatch.

A test should serialize a few representative messages and compare the bytes with known-good output. The messages should include an int field of 300, a negative int, a nonzero long such as userId or owerAiId, a true bool, and a PlayerMsg with some fields at -1 and some not. The test should confirm the headers (0x10 for field 2, 56 for field 7), the ten-byte encoding for negatives, and that skipped fields are absent. A round trip through the type model's Serialize and Deserialize should return equal objects, and extension data should still come after the known fields.